This transactions report still refers to the old menu detail type, `eDocumentDetailInternalType.Menu`, and to a qualified `TransactionsPlusUtilities.cApplicationInfo` for the currencies licence option. Neither matches the shared definitions the other reports now use. The report should build against those definitions and keep excluding one kind of menu line, so the same sale is not counted twice.

After the filters are built, the query keeps either menu articles or their components, never both, so a menu sale is counted once. In the else branch it drops lines whose `InternalType` is `eDocumentDetailInternalType.Menu`. The sibling reports now filter on `MenuComponent` and `MenuArticle` instead of ad hoc names such as `Question`, `ComponentLine` or `CompositionLine`. So this report should drop `MenuArticle` in that branch. The other branch probably already uses or needs `MenuComponent`, and I should check it. If I swapped the two branches by mistake, the report would show components when menus were chosen and menus when components were chosen.

The dynamic-query header lists currencies only when the `TransactionCurrencies` licence option is available. The fix there is only to the name: I refer to `cApplicationInfo.eLicenseOptionType` without the `TransactionsPlusUtilities` prefix, as the POS page now does. The condition itself stays as it is. A test should run the report once with menus shown and once with components shown, and confirm that each sale appears once in each mode.